An integration test carries needless noise. It casts the result of CreateCircleByRadius to ISketchSegment with the full namespace written out, and it binds the Python GIL to a discard-style variable named `__`. Both hurt readability. The test should read cleanly and behave exactly as it does now.

In this integration test the circle comes from `fixture.SketchMgr.CreateCircleByRadius(0, 0, 0, 0.020)`, and the result is cast to `SolidWorks.Interop.sldworks.ISketchSegment` with the full namespace spelled out. I want to drop that cast. Before I do, I have to confirm what the call returns and how `circle` is used further down. If the interop declares it as returning ISketchSegment, the cast does nothing and removing it changes nothing. If it returns `object` or some other type, then letting `var` infer the type could break later member access or calls, and I would need to keep an explicit type.

The GIL guard is `using var __ = Py.GIL();`. I'll rename it to `gil` so the guard reads as intentional. That matches the naming cleanups happening in nearby tests, such as `entityPin` to `entityRef` and `scope` to `design`. The using-declaration's scope and lifetime stay the same. The test's assertions don't change, so the test passing as before is the whole check.